When a controller stick is pushed fully left or down, the axis reads the lowest possible value, and the input block fails on it instead of handling it normally. That full-corner position should be read like any other: the pad state should pass through unchanged and the usual dead-zone and stick-return checks should still work.

The stick axes arrive as shorts. The input block checks them with Math.Abs: against LeftDeadZone and RightDeadZone to build the `past` mask, and against StickCentre to decide when a hidden right stick comes back. Math.Abs on a short throws an overflow exception for short.MinValue, because its positive value does not fit in a short. So a stick held hard into the corner breaks the read. PlayerMove.StickMove and PlayerMove.Past take short parameters and call Math.Abs on them too, so they fail the same way when given the left stick.

I could clamp the axes to -32767 before checking them. That would change the values the game receives, though, and the pad should pass through exactly as read. Instead I widen each value to int before taking the absolute value. In the input block this is a cast at each Math.Abs call. In PlayerMove I change the parameters of StickMove and Past to int, so callers passing shorts widen implicitly. The comparisons keep their meaning. A test should read a pad with all four axes at short.MinValue and assert that it comes back unchanged.